On machines where the system locale writes decimals with a comma (German, French, Russian and many others), unit data loads wrongly. Values in the game data such as MoveSpeed and MoveRange are stored with a dot, like "1.5". Under those locales they are either rejected when parsing or read as a different number. As a result, units get wrong movement stats, or the data fails to load, depending only on the player's regional settings. Numeric game data should read the same on every machine, whatever the locale.

Right now, every unit-construction path in this file reads MoveSpeed and MoveRange with a bare float.Parse on the node's InnerText. There are three of these paths: the one that builds from xn, and the two paths that build from ib, the second of which also computes prices and scaled health. Each path has a normal-mode branch and an infinity-mode branch. In the infinity-mode branch, XmlSaveLoad.Status_Data.UpgradeUnitMoveDistance is added to the parsed MoveRange. So one parse call is repeated across several branches, and each copy has the same weakness.

The cause is that float.Parse with no format provider uses the thread's current culture. In a culture whose decimal separator is a comma, "1.5" is either rejected or has the dot treated as a group separator, which gives 15. Neither is what the data author meant. The data is authored with a dot, so it should be parsed with a fixed culture and not the player's. The SkillOBJ doc comment already warns about exactly this.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every float.Parse in the file, and to add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup, but that is a global side effect. It would also change how numbers are shown to the player, for example the ToString("n0") price text elsewhere, and it would depend on the setting running before any data loads. Putting the culture at each parse is local and explicit. The same treatment is going into the other data readers, including AI_MoveScript, BasicEffect, ObjectCreatePointStatus, Enemy_Ship_Data, Bridge_Manager's PriceFactor, PlayerDroneScript, ShipItemStatus and SkillOBJ, so every float read from the data follows one rule.

The int.Parse calls stay as they are: DefaultDodgeRate, DefaultCriticalRate, DefaultDamage, HP and the others. Integers without group separators parse the same in any culture, so I'm leaving them alone to keep the change narrow. It is still worth a look whether the data ever writes thousands separators in integer fields. If it does, those would need the same treatment, but I have no reason to think so. The upgrade additions in infinity mode come from saved status data, not text, so they are unaffected. The health scaling with Mathf.RoundToInt also works on values already parsed.

Beyond this file, I need to search the rest of the project for any remaining float.Parse or double.Parse without a provider, and for float.TryParse or Convert.ToSingle, since those have the same culture dependence. Save and load code that writes floats with ToString() and reads them back is another place a locale mismatch could hide. If a save was written under a comma locale and is read back with the invariant culture, it would misparse, so the writing side probably needs a look too.

A test should set the thread's current culture to something like de-DE and construct a unit from an XmlNode whose MoveSpeed is "1.5" and MoveRange is "2.5". It should assert that the unit ends up with 1.5 and 2.5, not 15 and 25 and not an exception. It should cover both the normal branch and the infinity-mode branch, checking that in infinity mode MoveRange equals the parsed value plus UpgradeUnitMoveDistance. A variant under the invariant or en-US culture should give the same results, which shows the outcome no longer depends on locale.